Two problems with the debug/log singleton. A duplicate instance being destroyed wipes out the live instance's global registration. Registering a log callback while the component is already enabled has no effect until it is disabled and re-enabled. Both should work without extra steps.

Right now onDestroy unconditionally sets mInstance to null and calls CyvezoDebug.SetInstance(null). If a second copy of this component is created and then destroyed, probably because a scene loads a duplicate that gets culled, it clears the singleton the real instance still relies on. I'll return early when mInstance isn't this, so only the owning instance tears down the globals.

RegLogCallback only stores mLogCallback, and the comment says the subscription to Application.logMessageReceived happens in OnEnable. So a callback registered after enable never receives messages. When isActiveAndEnabled is true, I'll unsubscribe the old mLogCallback, subscribe the new one, and then store it. That keeps the "replace, not add" behaviour, and removing a null delegate is harmless.

OnDisable probably unsubscribes mLogCallback, and I should check that it stays consistent. Tests should cover two things: destroying a duplicate leaves the instance set, and re-registering while enabled delivers logs to the new callback only.